The shop-reward filter in AmplitudeController matches `default(Resource)`, the enum's zero value, instead of naming a booster. Whichever resource has the zero value gets treated as a shop reward in the analytics. The undo booster is meant to be matched by name, so the filter's intent is readable and doesn't depend on enum ordering.

`DecompositeShopReward` pulls `ResourceReward` entries out of a reward through `RewardsUtils.DecompositeRewards` and returns the first whose type is one of a fixed set: HammerBooster, ClearBooster, `default(Resource)`, UpgradeBooster and RemoveAds. The `default(Resource)` entry is the enum's zero value, and only the summary comment explains it. The set is plainly a list of purchasable boosters, and UndoBooster is the booster missing from it. So the zero slot was probably meant to be UndoBooster. That guess still needs a check against the Resource enum, because if UndoBooster isn't the zero value, this is a behaviour change. Whatever member sits at zero would stop matching and undo rewards would start matching.

I'll replace `default(Resource)` with `Resource.UndoBooster` and delete the comment line that only explained the default. I'm not adding another entry alongside it. A test should confirm that a reward containing an undo booster yields that `ResourceReward`, and that a reward containing only the zero-valued resource (if it differs) yields null.